When saving edits to a group (for example renaming a place) fails, the screen simply closes and the user is never told, because the error is only logged. The failure should be shown to the user before the screen is dismissed, so that it is not lost.

Right now the save handler catches any exception, logs "Could not save changes to group" with `GroupToEdit.Parent.Name`, and then the finally block clears `IsBusy` and dismisses the view model no matter what. The user sees the screen close as if the save worked. The log call also has a weak spot. If `Parent` is null, which is probably the case for a top-level group or after the place has been deleted elsewhere, the lambda would throw while building the message. So I fall back to `ParentName` when `Parent` is null.

I'd rather not keep the screen open on failure. The existing flow always dismisses, and when the group no longer exists, retrying makes no sense. So I await `ShowMessageAsync` with `Strings.AppName`, the exception message and `Strings.ButtonOk` inside the catch. Because it is awaited, the alert comes before the dismissal in finally, and I update the comment there to say so. A test should delete the place behind the app's back, then rename it and tap Save. It should then see an alert titled with the app name, and after accepting the alert, the place list view model should be back on screen.